In the exploder enemy's movement code, the AnimatorTransitionInfo used to blend move speed during an attack is held in a variable named just `i`. That reads like a loop counter and hides its purpose. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the current animator state hash matches neither moveHash nor moveAltHash, the update code treats it as an attack. It reads anim.GetAnimatorTransitionInfo(0) into a local called `i` and sets moveSpeed to (0.33f + i.normalizedTime*0.67f) * moveSpeedBase * moveSpeedMultiplyer. Otherwise moveSpeed is simply moveSpeedBase * moveSpeedMultiplyer. A single-letter `i` on a struct that is not an index is confusing to read. I'm making the same kind of cleanup in the thrower, puffalin, sentient entrails and delayed deployment scripts.

I'll rename it to `ati`, short for AnimatorTransitionInfo. It is scoped to this branch and used once, so a short but meaningful name is enough. Both the declaration and its single use change together. The 0.33/0.67 blend, the layer index 0 and the else branch stay as they are. The local is confined to this block, and the subclass GE_SentientEntrails should not be affected, though a compile check will confirm it. The only thing worth testing is that attack-phase moveSpeed values are identical before and after.